Two editor helpers misbehave. DrawSectionsInEditor draws nothing: its drawAlways switch is private, never serialized and never set true, so no scene can turn the section outline on. AutoGridSnap overshoots when it rounds up. A point at x = 17 jumps to 24 and only settles on 20 a frame later, so objects visibly hop past their grid line. The section outline should be switchable on through a public drawAlways field. Snapping should reach the nearest grid line in a single edit-mode frame and stay there. Play mode must still be left alone.

Today the else branch of AutoGridSnap adds OFFSET_X to x instead of adding the distance to the next line. The existing comment says this plainly: 17 goes to 24, and the following frame rounds that down to 20. The current editor test encodes this two-step behaviour, asserting x equals 24 after one step and 20 after the next. For DrawSectionsInEditor, drawAlways is a private bool that starts false, so nothing is ever drawn. The gizmo test just adds the component at the origin and counts 8 lines in total.

For the snap, the fix is to add gridSize minus OFFSET_X so x lands on the next multiple in one step, keeping the round-down branch as it is. I could simply run the old logic twice per frame, but that hides the arithmetic mistake rather than fixing it. For the sections, making drawAlways public is the smallest way to let a scene or test enable it. Keeping its default false leaves existing scenes unchanged.

In the snap test I start at x = 18 and check the whole vector after a single edit-mode step is (20, 7, 0). A second step must leave it at (20, 7, 0), which proves the result is stable. I also check that play-mode running still leaves the position untouched. The test name should describe one-step rounding, not two frames.

In the gizmo test I set sections.drawAlways and give it two box-collider children: a floor at (50, 0, 0) and a wall at (60, 5, 0). Placing them near x = 50 keeps their lines apart from the colliders at the origin, so the assertions are unambiguous. With unit boxes the outline probably spans x from 49.5 to 60.5 and y from -0.5 to 5.5. So I assert a left edge from (49.5, -0.5, 0) to (49.5, 5.5, 0) and raise the line count from 8 to 12. That rests on my reading that the component outlines its children's collider bounds, which still needs confirming against DrawSectionsInEditor. The existing box-edge and sphere assertions should keep passing unchanged.